When saving the configuration, a failure while writing an SSL certificate entry leaves that certificate's password in memory in its encrypted form instead of its original value. The in-memory password should always be restored after the save attempt, whether the write succeeds or throws.

For each certificate row, the save loop captures the password into currentValue, then (inside a try whose catch swallows everything) replaces it with an encrypted form. Next it writes the SSLCert element with sslCertPath and sslCertPassword, and only afterwards sets sslCertPassword.SettingValue back to currentValue. If WriteStartElement, either SaveToFileSettingValue call, or WriteEndElement throws, that restore never runs. The exception leaves the loop and the row's live setting keeps the encrypted value. Any later use or later save would then see the wrong password and could encrypt it a second time.

I'll put the element writing in a try and move the restore into its finally. That way the restore happens on every path while write errors still reach the caller. The restore keeps its own swallowing try/catch, so an error during restore cannot hide the original write exception. A test should make the writer throw in the middle of a certificate and check that the password still equals its value from before the save.